The handler that restores Mono forms to their given ClientSize repeats the same reflection lookup of Form's private "clientsize_set" field on every call. I want that lookup done only once and reused for all calls, with the handler behaving exactly as it does today.

ShowGivenClientSizes is an event handler that looks up the non-public instance field "clientsize_set" on Form each time it runs. It exits when the field is missing, which is the .NET case, and otherwise walks Application.OpenForms and reads each form's recorded size. The field lookup depends only on the Form type, never on the sender or on the forms, so repeating it on every call is wasted work. That cost matters if the handler is hooked to something that fires often.

I'll move the FieldInfo into a Private Shared ReadOnly field of WinFormHelpers. It gets initialised once and can't be reassigned, and I'll add a comment saying it is Nothing under .NET. A shared, typed field seems cleaner than a lazy wrapper, since GetField is cheap and can't throw here. The early exit on Nothing keeps working as before. I also need to check where else "clientsize_set" is looked up, which probably needs a look. A test should confirm the handler is still a no-op under .NET and still restores sizes under Mono.